Double-tapping a level icon in the menu starts the level-opening transition twice, so the level-loading action runs twice. A quick double tap should open the level exactly once. The player should end up with a single game session, not a reloaded or duplicated one.

Today the static entry point on ScreenSwitchBlackout either runs the action immediately when there is no instance, or starts a new ShowProcess coroutine on every call. ShowProcess fades the image to black over half the time, calls the action, then fades back out. Nothing stops a second call during the fade-in, so two coroutines run side by side and each calls the action. With a double tap, the level gets loaded twice.

I want to guard only the window before the action fires. So I set a flag at the start of ShowProcess, clear it just before action() runs, and make the static method return early while the flag is set. A request made during the fade-out still goes through, and that seems fine because the earlier action has already run. I am not queueing the dropped request: a duplicate tap should simply be ignored.

The menu test should double tap level 1, with the second tap inside the darkening window. It should grab the GameLogic, wait, and assert it is the same object, which shows the scene did not load again.